The event declarations spell out Prism's base classes with the fully qualified global::Prism.Events prefix, and related files do the same for other Prism types. This is noisy and inconsistent with the rest of the code. Base types should be written by their short names while staying the same Prism types, with no change in event behaviour.

Today CrashLogsDialogEvent and EntryWrittenEvent derive from global::Prism.Events.PubSubEvent, with and without a bool payload. The global:: prefix is probably there because the project has its own Zaltaria.Prodigi.ProdigiCommon.Prism namespace. Inside a namespace under Zaltaria.Prodigi.ProdigiCommon, a bare Prism.Events would probably bind to that inner namespace instead of the library. A using directive at the top of the file, outside every namespace block, is resolved at compilation-unit level, where Prism means the library. So I put using Prism.Events; there and write PubSubEvent by its short name. It must not go inside a namespace block, or the shadowing returns. I do the same in CrossApplicationEvent's file, drop the global:: from the Prism.Regions using in the behaviors file, and import Zaltaria.Prodigi.Common.Wrappers.Systems in the DI module instead of qualifying IOperatingSystemInformationController there.

One risk is that PubSubEvent or IOperatingSystemInformationController now names two types, one from each imported namespace. That still needs a look across the imported namespaces. The build should pin this down. A check that each event still derives from Prism's PubSubEvent, and that the container still resolves the information controller, would confirm nothing changed in behaviour.